Two lobby pages are wrong. A player's friend-invite page keeps showing the invite count from its first opening. If a friend enters that player's ID as their inviter, reopening the page still shows the old number. On the event ranking's reward page, score milestones the player has already passed show no cleared mark. I want both fixed and covered by tests that drive the running game from the lobby. The inviter ID should be accepted once, then shown locked, and counted on the inviter's page. The reward page should mark passed milestones and list each board's rank tiers.

The ranking test in this file reaches the event ranking inline. It taps btn_banner_arrow_r up to five times until a line tagged [banner_ranking] appears in the shown UI. Then it taps the first word of that line. I need the same route for a new rewards test, so I'll move it into a small static helper and have both tests call it. I won't copy the loop again. The helper keeps the five-tap limit. If the banner never appears, First throws, and the test fails loudly, which is what I want.

The invite count is stale because FriendInvite's step handling sets WaitInviteTopData when it fetches and never leaves it. So each later showing skips the fetch. SetInviteTopData now returns the step to View, so every showing fetches again. The test has to reach that path. Alice opens the invite page, goes back with FriendInvite/btn_back, and only after Bob enters her ID does she tap btn_friend_invite again. Her page must then read Label_invite_num "1". Her first visit pins Label_invite_num "0" and her ID as Label_my_id_num. The ID is padded to twelve digits, which I format with D12 from the account's user_uid.

Bob's side covers the inviter-ID rules. He opens btn_friend_input, types Alice's raw uid into field_serial, presses btn_ok, and must see the confirmation "招待してくれたプレイヤーのIDを入力しました。". After submit, I check the server's store directly. Bob's invited_by must equal Alice's uid, and exactly one account must name her as inviter. That count shows the server recorded the entry once and does not double-count it. Then Bob leaves and reopens the page. It must come back locked, with the "招待してくれたプレイヤーのIDは入力済みです。" popup and Alice's padded ID in the field. btn_ok must be absent, so he cannot send it again.

On the ranking side, RankingReward already takes the passed branch only when the total is strictly greater than reward_total_score. But it calls SetRankingScoreRewardItem without the flag that marks the item passed, so no icon appears. Passing true fixes that. The test gives the single lobby account a score of 3000, opens the ranking and taps reward_btn. item_0000 must carry score/icon_clear. item_0001 must show Label_score_num "3000" and must not carry icon_clear. I assume from the comment that the first reward is at 1000. That boundary case is the point: an equal total does not count as passed. I'll keep a comment in the test stating this, so no one "fixes" it into >=.

The same page lists rank tiers per board, and I'll check both tabs. I collect the quoted text of every line containing /high/Label_item in order and join it with spaces. The tab_high list must read "1位 2位～" and the tab_ranking list "1位 2位～10位 11位～". The order matters as much as the content, so I compare whole strings rather than using Contains. The lambda re-reads the UI on each call, so it reflects whichever tab was just tapped.

Other pieces move with this. FriendInvite's SocialMail.Send call changes its argument order, and the ranking state now lets the back key act on the top only when none of its child states is active. These tests don't exercise either directly. A new OtherTests file covers the story list and social pages. Named and the GameProcess helpers like StartInLobby(server) are probably already shared among the tests. If two processes on one server need anything more, I'll check it when running.